Replicating the cashier-responsible records fails whenever a record has no employee linked. Building the existence check throws a null reference instead of continuing. Records without an employee should still go through the check without crashing, so the replication run is not interrupted.

The existence check builds a WHERE clause on company, movement date (yyyy-MM-dd), turn, PDV and person. It reads caixaResponsavel.Funcionario.Id directly for the person. When Funcionario is null, which probably happens for shifts where no employee was linked, this throws while the string is being formatted. That happens before the query against tabelaPFWin is even built. I guard that one argument: if Funcionario is null, I pass 0 as PESSOA_ID. The check then runs and simply looks for a row with person 0.

I considered skipping such records entirely. But that would change replication behaviour beyond the crash. Substituting 0 keeps the same flow and the same key shape. What happens afterwards with a null Funcionario, such as an insert that also reads the person, still needs a look. If code further on reads Funcionario.Id too, the same guard may be needed there. A test should feed a caixaResponsavel with a null Funcionario and confirm the filter contains PESSOA_ID = 0 and no exception is thrown. It should also confirm that a normal record still uses its employee Id.